The plan drafting settings record is hard to read and maintain because several private backing fields have terse names that don't match their public properties. `x`, `y` and `reference` back the offset and reference-point properties; `autoQleader`, `insetX` and `insetY` are similar. `FontFor` calls a font name a "path", and the layout code that applies drafting styles calls the drafting object `d`. I'd like these names to say what they hold, so a reader can match each field to its property at a glance. Behaviour, defaults and the public API must stay exactly as they are.

PlanDrafting is a sealed record whose public init-only properties mostly wrap private backing fields, so the fields can carry defaults and documentation. Most of those fields already share their property's name in camelCase: insetWidthMillimetres, insetHeightMillimetres, showCoordinateCallouts, alignNorthArrowWithReference. A few do not. OffsetXMillimetres and OffsetYMillimetres read and write fields called plain x and y, ReferencePointIndex uses reference, AutoQleaderCrowdedLabels uses autoQleader, and the inset position properties use insetX and insetY. The short names drop the unit suffix and, for the offsets, any hint of what the coordinate belongs to. x and y could as easily be inset or ground coordinates as page offsets.

The plan is to rename each of these fields to the camelCase form of its property: offsetXMillimetres, offsetYMillimetres, referencePointIndex, autoQleaderCrowdedLabels, insetXMillimetres, insetYMillimetres. I prefer this to the obvious alternative of collapsing them into auto-properties with initialisers. The class deliberately keeps explicit fields, and the doc comments on those fields explain the non-zero defaults (autoQleaderCrowdedLabels starting true, the 3 mm leader gap, the 150 by 110 inset). Keeping the fields keeps those comments where they are and makes the change a pure rename. The comments refer to properties by name or to "the offset and reference fields" generically, so they still read correctly afterwards.

In FontFor, the out variable from Fonts.TryGetValue is called path. The dictionary maps a PlanFontRole to a font name, and the comment beside it talks about a role "mapped to a blank or whitespace name". Calling the value font removes the suggestion that a file path is involved. The logic stays the same: a missing role and a blank or whitespace value both return null. In the layout record's style method, the local d holding Drafting becomes drafting. That method's null check, the RoleStyles lookup and the FontFamily, Bold and Italic rules keep their current form.

Edge cases are mostly about what could notice a field rename. The record's compiler-generated equality compares instance fields, but renaming private fields does not change which values are compared, and the generated ToString uses public properties. The `with` expressions in the layout code copy fields regardless of their names. The one thing I still need to check is whether anything in the project reads these private fields by name, such as reflection, a serializer configured for fields, or a test poking at internals. That would break silently.

Nothing else should have to change. The public property names, types and defaults are untouched, so callers that build PlanDrafting with object initialisers compile as before. The layout code already goes through the properties and FontFor rather than the fields. I will compile the whole solution to confirm no other file referenced the old field names.

Tests should pin down behaviour that a careless rename could break. A default-constructed PlanDrafting should have zero offsets, reference index 0, AutoQleaderCrowdedLabels true, inset width 150, inset height 110 and zero inset positions. Each renamed property should round-trip a value set through init, which guards against a getter and initialiser pointing at different fields. FontFor should return null for an absent role and for a whitespace name, and return the name otherwise. Two instances with equal settings should still compare equal.